When the play scene opens a level, nothing in the log says which level was laid out or what the board holds. That makes it hard to follow a play session or debug a reported level. The log should name the level and chapter, and give each area's starting rows and its answers.

Right now PlayMaster.Start calls LevelData.Init and then classicGame.Init, and it logs nothing. Once those two calls return, LevelData holds currentAbsLevel and currentChapter, and classicGame.gameAreaList holds the areas. Each area has a wordContentList of rows and an answerList. I need the LevelData reference after Init, so I'll hold it in a local instead of chaining the call. Then I'll log one summary line, with the level shown 1-based as currentAbsLevel + 1, the chapter and the area count. After that I'll log one line per area, with each row's current letters from GetFinishAnswer and the answers joined with spaces. This needs System.Collections.Generic for List and the BetaLog namespace for Log.

Logging here, right after the layout, means the lines show whatever the board holds at that moment. That includes letters restored from a saved level, so they show what the player actually sees. Scattering log calls through ClassicGame would not give that. If no area is laid out, the code still logs the summary line with a count of zero and skips the loop. A test could open a level and check that the log names the expected level and lists one line per area.